The minimap double-click handler in MinimapDoubleClick uses opaque local names (n, num, num2, vector), so it is hard to follow how a trace hit becomes a minimap point for country lookup. Rename them to describe their roles, with no change in behaviour.

The handler gets a Vector3 from minimapTooltip.TraceHit(), reads the minimap camera's pixelWidth and pixelHeight, and scales and offsets the hit with AspectRatios: xy as scale and zw as offset. The result goes to Minimap.CountryUnderPoint, and on a match OpenCountryScreen is called. The comment above the computation already speaks of "width", "scale" and "offset", but the locals are n, num, num2 and vector, so the reader has to map each one back to its meaning. Renaming them to hit, width, height and point lets the code match the comment.

I am only renaming locals. The arithmetic and the call order stay exactly as they are, and no fields or signatures change, so no other file should need updating. I want the formula kept character for character, apart from the names, so the mapping stays the same. Adding a helper method is not worth it for such a small piece of code. No new test is needed beyond confirming that a double-click still opens the same country as before.